Both the galaxy tests and the tutorial tests carry the same copy of the code that captures the engine's error stream and checks that no exception was logged. Any new test class would need that copy again. The capture and the check should live in one place that test classes can share.

Today GalaxyTests and TutorialTests each implement IDisposable the same way. They keep the original Console.Error, swap in a StringWriter from the constructor, restore the stream and echo the captured text in Dispose, and offer an AssertNoException that asserts the text does not contain "Exception:". The two copies match, so any fix to one has to be repeated in the other. I want an abstract base class next to the World helper that holds the two writers, a protected constructor that redirects, a protected AssertNoException, and a public Dispose. Both test classes then derive from it.

A shared base class fits better than a static helper. xUnit builds a new instance for each test and disposes it afterwards, so per-instance capture and restore keep working unchanged. The existing calls to AssertNoException inside GalaxyTests probably need no edits, since the method keeps its name and is protected. After the change both suites should still pass, and stderr should still be restored after each test.